TricksGame has to keep compiling once the challenge code is moved out into its own interface and classes. The trick failure-reason check and the mini-game interface reference still point at old names. The build should succeed, and a successful trick should still be recognised as before.

TricksGame implements GameCodeShared.IMiniGame using the fully qualified name, and when a trick resolves it treats Trick.TrickFailureReason.Success as "no failure". The challenge handling is to go through the new ITricksChallenge interface. That interface's SetFailureReason will take a Trick.TrickFailureReason, and the "nothing went wrong" value is probably meant to be called None rather than Success. Once that enum member is renamed, the existing comparison fails to build. Elsewhere the project seems to be moving to a None sentinel, for example the BallGame enum that gains None = -1. So I rename the value here rather than keep a Success alias. I also shorten the interface name to IMiniGame, which assumes GameCodeShared is imported or reachable in this file. That still needs checking.

The logic itself does not change. Only the names of the sentinel and the interface change. I still need to look at every other use of TrickFailureReason.Success across the project and update each one. I also need to check whether None has a different underlying value from the old Success, because anything that stores or serialises the numeric value would then break. A test should pin down that a correct gesture still takes the success path. It should also pin down that an unrecognised gesture with no failure reason still reaches the !gestureRecognised branch.